The AudioManager class has two confusing public names. The list of FMOD StudioEventEmitter instances is called soundEventList2, which suggests a second copy of soundEventList. In fact it holds a different type and is managed separately. The method that loads and loops the background music is called PlayBackage, which reads as a typo for "background." Both names make the class harder to read, and callers can easily pick the wrong member. The names should say what they hold and do, with no change in behaviour. Callers must now use PlayBackground to start the background music.

AudioManager keeps three lists. soundEventList and musicEventList hold SoundEvent objects. A third list, soundEventList2, holds FMOD StudioEventEmitter objects. init creates all three. The StudioEventEmitter overloads of addSoundEvent, removeSoundEvent and stopSound touch only soundEventList2, and so do the backward-walking loops in the stop-all and set-volume routines. The "2" suffix hides that the list holds a different type. I rename it emitterList everywhere it appears, and the behaviour stays the same. Each loop still runs from Count - 1 down to 0, so RemoveAt never shifts an entry that is still to be visited. Stop and SetVolume are called exactly as before.

I also rename PlayBackage to PlayBackground. Its body still loads "music/BG" through Resources.Load and calls Play with looping set to true. I considered splitting the emitter handling into its own class, or merging the two sound lists behind a common interface. Both would change structure that callers depend on. This task only asks for clearer names, so I keep the edit to renames.

Both renamed members are public. Any code that calls PlayBackage or reads soundEventList2 directly will stop compiling. I need to search the project for those names and update every call site, including Unity scenes or UnityEvent bindings that refer to PlayBackage by method name. Those bindings are strings, so the compiler will not catch them, and they would fail quietly. Apart from that rename sweep, nothing else should need to change. A test should check three things: the StudioEventEmitter add and remove paths change emitterList's count as expected, the stop-all routine leaves emitterList empty after calling Stop on each emitter, and PlayBackground still starts the looping BG clip.